The tree's maximum-depth calculation reports wrong values. Sibling subtrees share one running counter, so each child adds to the level left behind by the previous sibling. A node with several shallow children looks deeper than a single long branch. Depth should reflect the longest path only.

The parameterless overload starts res at 1, and the ref overload increments aLevel. Both then pass that same variable by ref into every child in turn. Each child's recursion increments it and leaves it raised. The next sibling starts from the inflated value instead of the parent's level. The local tmp is captured before the call and never updated, so the Math.Max against it does nothing useful. The result grows roughly with the number of nodes visited rather than the longest path.

To fix this, each child gets its own copy of the parent's level, and I take the maximum afterwards. In the ref overload I record baseLevel right after the increment and seed tmp from it per child. Seeding from aLevel would not work, because aLevel may already hold a deeper sibling's result. The top-level overload seeds tmp with 1 for each child. Tests should cover a leaf, a single chain, and a wide node with leaf children, which must give depth 2, not 1 plus the number of children.